Callers across the project, such as LDRcontroller and the level grid, reach shared managers through the generic YaSingleMono<T>.Instance wrapper. This is verbose and hides which class owns the instance. Callers should reach each manager through its own Instance, e.g. NextFind.Instance and GamingUI.Instance, with behaviour unchanged.

Right now LDRcontroller reaches the preview and UI managers through YaSingleMono<NextFind>.Instance.ShowNext and YaSingleMono<GamingUI>.Instance.GameWin(false). The other call sites do the same for MenuController and GamingUI, including the grid's stoped flag, unlockLevelIndex, and allLdrLevels. I want every caller to write NextFind.Instance, GamingUI.Instance and MenuController.Instance directly. For that to compile, each of these classes has to expose a static Instance itself, probably by inheriting a singleton base or declaring one. I still need to check how that is declared and whether the instance it returns is the same object the wrapper returned today. If it is not, calls like ShowNext could land on a different component.

The behaviour must stay the same. The order in LDRcontroller matters: ShowNext clones the part before its sharedMaterials are swapped to highLightMat, so the preview keeps the real materials, and I leave that ordering alone. I also need to search the whole project for any remaining YaSingleMono<…> uses so none are left half-migrated. A test should pin down that the next-part preview still shows the original materials and that GameWin(false) still fires after the move tweens start.